Saving a student record as the list view returns it wipes the stored birthday. The record loaded for editing apparently does not carry DT_ANIVERSARIO, so a plain save sends it back empty. Saves that do not supply a birthday should keep the one already stored.

On update, `salvar` overwrites each column it lists in TB_ALUNO, including `DT_ANIVERSARIO = @DT_ANIVERSARIO`. The test of the desired behaviour sets a birthday, saves, then saves again with `servico.listar(id)` and expects the date to survive. That suggests the record `listar` returns probably leaves DT_ANIVERSARIO null, though I should confirm that. Either way, a round-trip through save nulls a value the caller never meant to touch.

I could add the birthday to the listing query. But any other caller that builds an `tb_aluno` without the date would still erase it. So I will make the update tolerant instead and write `COALESCE(@DT_ANIVERSARIO, DT_ANIVERSARIO)`. A supplied date still replaces the stored one. The trade-off is that a birthday can no longer be cleared to null through this path, which seems acceptable. The insert branch is unchanged. The test should set a date, save the listed record back, and check that the stored text is still "2011-07-08".